Our custom ellipsizing TextView misbehaves in several ways. The standard android:ellipsize attribute is read with the mapping meant for our own custom ellipsize attribute, so a layout asking for "start", "middle" or "end" can get a different truncation mode than the one it asked for. With maxLines of 1, the "center of last line" mode cuts at the end of the line instead of its middle. When the trailing part of the text runs out before the result fits, shrinking never stops cleanly. Layouts should get the truncation they declare, and single-line middle truncation should be centred and always finish.

Right now the view's Ellipsize property is set by passing the android:ellipsize value through EllipsizeFromString. That helper decodes our custom attribute's codes, and its mapping is not Android's. Android's enum values are "1" start, "2" middle and "3" end. Putting them through the custom mapping gives the wrong mode for some values and possibly none for others. This happens in both branches, with and without a custom mode. The two attributes have separate value spaces, so I'll add a separate decoder for the platform values and keep EllipsizeFromString for _customEllipsize only. Anything outside 1–3 still gives null. In the custom branch that null falls back to End, which the existing comment already describes as the default.

In GetTextByTruncatingAtCenterOfLastLine, the first point comes from GetLineEnd(Max(maxLines - 2, 0)). For maxLines of 2 or more, the end of the line before the last is in practice where the last allowed line starts, so the result is right. For maxLines of 1, though, the clamp makes both points the end of line 0, as the comment even says. The "middle" then falls at the line's end, not its centre. Using GetLineStart(Max(maxLines - 1, 0)) says what is meant, the start of the last allowed line. It gives a real centre for a single line and should leave multi-line behaviour unchanged.

The trimming loop drops words from workingTextEnd while the assembled text needs more than maxLines lines. If workingTextEnd becomes empty and the start part plus ELLIPSIS still overflows, there is nothing left to remove. The loop body looks for a space in an empty string, and it's unclear that this ends. I'll also make the loop condition require workingTextEnd to be non-empty. What is returned in that case still needs a look, but at least the loop stops.

Tests should cover several cases. android:ellipsize="start" and "end" should each give the matching TruncateAt value, with and without a custom mode. A custom mode with no android:ellipsize should default to End. A one-line centre truncation should place the ellipsis near the middle of the visible text. Text whose tail cannot shrink enough should still return from GetTextByTruncatingAtCenterOfLastLine.